Two of the game's test classes each carry their own private copy of the same polling helper. It waits for the screen to show one of several texts, giving up after a fixed number of tries, and fails with the last screen if none appears. The copies are identical. A fix to the timeout or to the failure message has to be made twice, and any new test class that needs to wait for the screen would copy it a third time. I want a single shared way to wait for on-screen text, available on any running game host, with the existing tests behaving exactly as they do now.

Today the battle tests and the plaza tests each define a private static Until(GameHost game, params string[] texts). Each copy loops up to 600 times. On every pass it runs "screen" and returns that screen as soon as any of the texts is contained in it. Otherwise it runs "wait 0.1" and tries again. If the loop runs out, it calls Assert.Fail with "never saw" plus the first text and the current screen, then returns null. Callers use the returned screen directly, both to assert on it and to drive loops, such as running until "Intrusion repelled" or "Game Over" appears.

The problem is duplication, not a bug. The two bodies match line for line. The shared test infrastructure already has a static class of GameHost helpers holding Do, which runs commands in sequence and returns the last output, and Until belongs next to it. Making it a public extension method, this GameHost game, lets calls read game.Until("selected: Attack"), which matches game.Do(...) and reads more like the player-driven style these tests aim for.

One alternative is to put the helper in a common base class the test classes inherit. That would tie unrelated test classes together through inheritance just to share one helper, and the extension class already exists for exactly this purpose. Another option is to make Until a method on GameHost itself. That would bring xunit assertions into the host, which should not depend on a test framework. So the extension stays in the test project.

Moving the helper means the shared file needs System.Linq for texts.Any(screen.Contains). It also has to call Xunit.Assert.Fail by its full name, because that file probably has no using Xunit, and adding one only for this call is unnecessary. The trailing return null stays, because the compiler does not know Assert.Fail always throws. The doc comment moves along with the body. Both private copies are then deleted, and every call site changes from Until(game, ...) to game.Until(...), including the nested uses inside FirstTurn, Execute, Attack, the Game Over loop and the plaza battle loop. I should check that no other test class defines a private Until with the same shape. If one does, calls written game.Until(...) will not reach it, but its calls left as Until(game, ...) will keep using it without any warning and leave a copy behind.

The behaviour has to stay exactly the same: the same 600-try limit, the same 0.1-second step, the same "any of the texts" match, the same return of the full screen, and the same failure message naming only the first text. Params arrays with several texts, such as "selected: Attack" together with "text: Intrusion repelled", must still bind, and the extension signature keeps params so they do. With an empty texts array, Any would never match and texts[0] would throw while building the message. No caller does this, though, and it behaved the same way before.

No new test is needed. This is a refactor, and the existing battle and plaza tests already use every path except the timeout failure. They cover a single text, several texts, a return value used for assertions, and a while loop driven by the result. If they pass unchanged, the move is proven.